The code that collects hold sequence numbers from the summary reply is hard to follow. It repeats the same loop in six places: read each row's "holdseqno" value from every table in esbmsgSummery.Package and append it to holdSeqno with a trailing comma. In these loops the value is held in a local called str1, and in three of them the row index is called j1. Neither name says what it holds. I want these loops to read clearly, and their behaviour must stay exactly the same. This is part of a wider naming cleanup in the project.

Each of these blocks in the Privirio.Continuous.Query namespace walks esbmsgSummery.Package.Tables and every row of each table. For each row it calls ToString on the "holdseqno" column and appends the result plus "," to holdSeqno. The loops come in two shapes. One pairs n over tables with m over rows. The other pairs i over tables with j1 over rows. In both, the per-row value goes into a local named str1. The comment in the first block says the result looks like "A,B," and stays empty when the summary reply is empty. Nothing else in these loops helps a reader.

The problem is readability only. The name str1 says the value is a string and nothing more, so a reader has to look at the column lookup to learn that it is a hold sequence number. The name j1 is worse: the "1" suggests a distinction that does not exist here, and it hides the fact that it indexes rows. With six near-copies spread across the method, these small costs add up every time someone reads the code.

I rename str1 to seqNo everywhere and j1 to row. I leave n, m and i as they are. They read as ordinary loop counters, and keeping the change narrow makes it quick to review. The repetition itself invites a larger refactor, such as one helper that builds the string or a string.Join over the rows. I am holding that back. A helper would change the structure, and string.Join drops the trailing comma unless extra care is taken. The exact text of holdSeqno, including the trailing comma and the empty case, has to stay byte-for-byte the same. A pure rename keeps this change obviously free of any change in behaviour. Merging the copies can be a separate step.

The main risk in a rename is a name clash. C# does not let a nested local reuse the name of a local in an enclosing scope. So before I commit to seqNo and row, I need to check that the enclosing methods declare nothing with those names, for example a DataRow called row. The compiler would reject such a clash instead of silently shadowing it, so a clean build settles the question. Each loop body declares its own seqNo, so the separate blocks do not affect each other. The order of the table and row loops, the column name and the string building all stay the same. Empty tables still leave holdSeqno untouched.

The same sweep touches other files with the same kind of renames: num becomes count, enableBuy, enableSell or pageSize; item1, bitmap1, t and t2 become menuInfo, icon, menuId and caption. I should use the same style of naming here. Comments that mention a renamed variable have to be updated too. The existing comment in this file does not name str1, but I should still search for stray references to the old names.

Since behaviour should not change, the most important check is that the project builds. If I add a test, it should fix the concatenation result. Rows "A" and "B" should produce "A,B,". An empty package should leave the string empty. Several tables should be joined in table order, then row order. That test would also guard any later attempt to merge the six copies.